The Choose Map button's arrow and text on the player selection screen do not show or hide based on whether the players are ready. They should appear only when at least one box is signed in and every active box is signed in and on a team. That way nobody moves on to map choice with a half-set-up line-up.

ChooseMapButton.Update currently just drives arrow and text from everybodyReady. Nothing in that method works the flag out, so the button's visibility doesn't follow the boxes. Since the manager's ChooseMap now builds the line-up from signed-in boxes, the button should light up only when that line-up is complete. I'll recompute the flag every frame from MenuGlobals.menuManager.playerSelectionManager_V2.playerBoxes. I count the active boxes, and separately the active boxes that are in SIGNEDIN with currentTeam not -1. Ready means the second count is above zero and equals the first. Recomputing each frame is simpler than hooking every state change, and it stays correct when a box drops out or leaves a team.

Edge cases: with no boxes active the flag must be false, not vacuously true. An inactive box left in a stale state must not count toward readiness. Tests should pin down that the button stays hidden when no one is signed in, while a box is still choosing an account, or while a signed-in box has no team. It should show once all active boxes are signed in and on teams.